The field that the start and end address boxes use to remember their last good text is called `description`, but it holds no description. It holds whichever address box's text was saved when that box got focus, and a range or parse error puts that text back. The misleading name makes the restore logic hard to follow and easy to misuse. The field and every place that uses it should get a name that says what it holds, and behaviour should not change.

Right now TbStartAddress_Enter and TbEndAddress_Enter each copy their box's current text into the shared string field `description`. When an entered address is out of range, a MessageBox is shown and the box is reset from `description`. The same reset happens on another error path, and the exception handler that follows it still needs a look. The name suggests descriptive text, so a reader might think it ties to register descriptions or the .ddf description loading. In fact it is a snapshot of an address value. I'm renaming it to `lastaddress`, which matches the `lastvalue` field declared next to it.

This is a pure rename. The declaration is in another file (the field list with startaddress, endaddress and scanadres), and it has to change together with the read and write sites here or the build breaks. I'll also update the summary comment above TbEndAddress_Enter, since it says both boxes share the field. I'm not splitting it into two fields, one per box. Sharing it is the current behaviour, and the comment states it openly. Changing that would be a change in behaviour, not a clarity fix. The nearby renames in other files, such as status1 to typecode and kapacita to startregister, follow the same aim of naming things for what they hold.

There is nothing new to test. The check is that it compiles and that focus-then-invalid-entry still restores the previous text in both TbStartAddress and TbEndAddress. I should also search the project for any leftover use of `description` that refers to this field.